The custom list handling for HTML labels on Android works, but the code is harder to read than it should be. It has needless casts and a one-use temporary. Some names do not follow C# conventions, such as a parameter named with a capital letter. One comment in the span lookup is misleading: it says finished spans are skipped because of their flags, which does not match how marks are actually closed. The API-level checks in the renderer also compare against a bare number rather than the named version. I want this tidied so the next person can follow it. Rendering must stay exactly the same.

The tag handler builds list formatting by placing mark spans when a tag opens and swapping them for styling spans when it closes. Before it starts a new item or closes an item in a ul or ol, it checks whether the output ends in a newline. Each of those checks casts `output.Length()` to int, in three places. The length call already yields an int, as the `output.Length() > 0` comparison beside it shows, so the cast is noise. I'll drop it in all three places. Taking the cast out changes no arithmetic, so the character read at `Length() - 1` stays the same.

In the ul branch, the code creates a `MyBullet`, assigns it to a `BulletSpan` local, and passes it straight into `End` along with the leading margin span. The local adds nothing, so I'll build the bullet inline in the call. The argument order and the margin of `ListItemIndent * (_lists.Count - 1)` stay as they are. Inside `End`, the value returned by `GetLast` is the opening mark for the tag, so I'll call it `mark` instead of `obj`. In `GetLast`, the parameter `Text` should become `text`, since parameters are lower camel case and the capitalised name reads like a property.

The comment in `GetLast` is the change that needs the most care. It claims that finished spans are not MarkMark and are therefore skipped. But `End` calls `RemoveSpan` on the mark as soon as it closes the element. A closed mark is gone, not left behind with different flags. Also, `GetSpans` is filtered by the mark's own type, so the styling spans put in its place don't appear in that lookup in the first place. The flag test is really a guard, and the comment should say so. I'll keep the reverse scan and the explanation that it closes the innermost mark of a kind first, because that part is accurate. I won't change the loop itself.

In the renderer, the API checks cast `SdkInt` to int and compare with 24. Comparing directly with `BuildVersionCodes.N` says the same thing and reads as the version it means. Both the pre-processing guard and the choice of `FromHtml` overload need the same update so they stay consistent. The existing comments about API 24 still apply.

This should change no behaviour, so the test is about keeping output identical. Flat and nested unordered lists should keep the same leading margins and the same bullet spacing. Ordered lists should keep their numbering and indent. Items that directly follow text without a newline should still start on a new line. Empty elements should still lose only their mark. Running the label on devices both above and below API 24 should confirm that each picks the same `FromHtml` path as before.